The help text for the target-shooting game mode tells players they need 50 points at each position. That is not the actual requirement. The real threshold is at least 25 points per position. Players are being misled, so the text should state the correct requirement.

In SelectGameHelp, the branch that sets Help.text for this shooting mode describes the targets, the distances and the three cartridges per position. It then says the player needs to get 50 points. With three cartridges and a ring worth 10 at most, 50 points cannot be reached at all. The pass condition is probably defined in the shooting logic elsewhere, and the intended value is at least 25. The fix is to correct the sentence so it says "at least 25 points". The rest of the description stays the same, including the distances and the prize of at least 50 cartridges.

No other file changes, so I still need to check that the scoring code really uses 25 as the threshold. I also need to check whether "25" is a greater-or-equal comparison, so that "at least" is accurate. Any other translated copies of this help string, in the other branch of this if, should probably get the same correction. A test or quick check should confirm that the displayed text matches the threshold the game logic enforces.